The name validation on this view model accepts names longer than 255 characters, as long as they avoid the special characters and have no whitespace at either end. Long input that fails near the end can also make validation slow. Names should be limited to 1–255 characters, with the same character and whitespace rules as today.

The current pattern has two alternatives. The first is a run of one or more non-special, non-whitespace characters, then up to 253 characters that may include whitespace, then another run of one or more non-whitespace characters. Because both outer runs use `+`, they are unbounded, so the 255-character limit that `{0,253}` seems to set is never enforced. The three parts also overlap in what they can match. When a long string fails, for example because of a trailing space or a stray `?` near the end, the engine tries many ways to split it among them, so validation can become very slow.

I will make the first and last pieces exactly one character each. The first alternative then covers 2–255 characters with no whitespace at either end, and the second still covers 1–255 characters with no whitespace at all. The error resource and `Required` stay the same. If client-side validation reuses this pattern, it should pick up the change automatically, but that needs a check. Tests should pin down that:
- 255 characters pass and 256 fail.
- A single character passes.
- Leading or trailing spaces fail, while inner spaces pass.
- A long string with an invalid character at the end is rejected quickly.